The Security type's members now use PascalCase names: `Code` and `Market` instead of `code` and `market`. This module still reads the old `security.code` when it builds the stock theory URL, so it no longer compiles. Update it to the new member name so it builds and the URL still carries the stock code.

The Gulingtong module builds an XML msg_node whose "val" attribute is a URL. The URL's code parameter is filled from security.code.ToString(), and its time parameter is the current timestamp. Security's members were renamed to PascalCase: code became Code and market became Market. The lowercase access no longer resolves, so the only fix needed here is to read security.Code instead. The host path, the time, ts and size parameters, and the rest of the XML assembly stay as they are.

I could add a lowercase alias on Security to keep old callers building. I won't, because sibling modules (Danmaku, BigTradeHistory, SecurityRank, the sticky-notes title) are all moving to Code and Market directly, and one consistent name is better. It's probably worth searching the rest of the project for any leftover `.code` or `.market` uses on Security. A check should confirm that the generated URL's code value still equals the security's code string.